The main window's item grid is built with hidden archive and sort-order columns whose names don't match the names the grid's own event handlers use to read them. As a result, the handlers that rely on those columns probably can't find them, or read the wrong value. That would break sorting by a column header and the handling of archived items. Archived items also need to carry the marker value those handlers check for, not a plain boolean. The grid should fill, sort and restore its saved order the way the handlers expect.

Today the grid-filling routine in FMain builds a DataTable with literal column names "Archived" and "Sort_Order". It hides both columns on the DataGridView and sorts on "Sort_Order" using the saved direction from table 07. ApplySortOrder then writes each row's position into "Sort_Order" after finding the row by DB ID. The grid events read these same hidden columns through ResourceStrings lookups: key 618665156 for the archive column and 618675406 for the sort-order column. I treat those keys as the names that count and don't try to infer what text they hold. If the literal names differ from what those keys return, the handlers would miss the columns, so a header click or any logic that checks whether a row is archived would fail or misbehave.

The fix that fits best is to make the filling code use the same keys the events use, so there is one source for each name. I'll add two shared read-only fields on FMain and resolve them once. All the sites that touch these columns then go through the fields: the Columns.Add calls, the Visible = False lines, the .Sort call and the write in ApplySortOrder. Hardcoding a second copy of whatever text the keys return would just recreate the drift, and changing the handlers to use the literals would move the mismatch somewhere else.

The archive cell's value matters as well. Right now it gets i.Archived directly, and the column is added without a type. When the item is archived, the handlers probably compare against a resource value, key 618675397, so that is what goes in. When it isn't archived, the plain Archived value is stored unchanged. Because IIf evaluates both branches, the resource lookup runs for every row. That is harmless here but worth remembering. The sort-order column keeps its Integer type, so numeric sorting is unaffected. The Name and DB ID columns and the primary key on DB ID also stay as they are, so Rows.Find in ApplySortOrder still works.

Anything else in the project that reads "Archived" or "Sort_Order" by literal name still needs a look. That includes other partial parts of FMain, exports, reports and printing, because after this change the grid's columns carry the resource names. Some export or report code may want the original names. The ReportsTests that export shown columns to CSV should reveal that. Column hiding has to keep hiding both columns, or the visible column list would change.

The tests should drive the real window. They should open FMain as a returning user, check that the shown columns exclude the hidden ones, and click a column header through the grid's own OnColumnHeaderMouseClick so the events run against the new names. They should then assert the order of names and that the sort glyph direction comes back after reopening. An archived item should be treated as archived by the event handlers, and a non-archived one should not.